In the hardware list window, the port scan on load and the "check hardware" button leave the last COM port that opened still held open, so acquisition cannot open that port afterwards. The device tree is also rebuilt on every repaint, which keeps clearing node check states and the selection. On load, the first device should show its baud rate and stop bit.

Today the load handler and CheckHardButton_Click both loop over COM ports at 9600 8N1 with serialPort. Every port that opens is listed and becomes the selection, but after the loop the last port that opened is never closed. The form keeps owning that port, and when acquisition later tries to open the same port it fails. The fix is to call serialPort.Close() once, after each loop. A port that failed to open leaves nothing to close. The doc comment on CheckHardButton_Click has to say the port is closed again. Another form with the same scanning code needs the same close.

The other problem is WndList_Paint, which calls LoadHard on every paint. Because of it the tree is rebuilt constantly and loses check states and the selection. I remove both the handler and its hookup in the designer. The tree is still rebuilt from the existing LoadHard call in the handler above. In the load handler I also call LoadListHard before LoadHard, so the baud and stop-bit lists are filled before the first device is selected and its values can show. Tests should check that after a scan the selected port can be opened again, and that tree check states survive a repaint.